When a draw tick hits an unexpected error, the service stops ticking and the error log is often empty or useless. A failed tick should record the actual error and the timer should keep running, so one bad run doesn't silently halt draw generation.

Every catch block in the service, including the one around the GenerateDraw process, passes only the caught exception's `InnerException` (`eop.InnerException` or `err.InnerException`) to `InsertErrorLogs`. Most exceptions have no inner exception, so the log gets a null and loses the real cause. The GenerateDraw catch also never turns the timer back on. The tick probably disables the timer while it runs, so any throw leaves the service dead until a restart. The "couldn't get config" branch sets `timer.Interval = timerTick`. That looks like a counter, not a delay, so it should use `Timers` instead.

I'll pass the exception itself to `InsertErrorLogs` in every catch, not just this one. I'll also set `timer.Enabled = true` in the GenerateDraw catch. I'm not going to wrap the work in a broader retry.

The null and 0 config cases are already guarded. A negative `srv_MsTimeDelay` passes the `== 0` check and probably throws when it is assigned to the interval. That makes it a simple way to force a failure in a test. The test should call `WorkProcess` once with a delay of -1. It should check that `Timer.Enabled` is true and that exactly one `Modules_Logs` row has the function name "Error Log GenerateDraw Process".